Saving customer data breaks in several ways. Opening the save without an Id in the query string throws instead of treating the customer as new. Every customer saved without a route adds another 'N/A' row to RouteMaster, so the table fills with duplicates. The updates and inserts for the related tables do not run inside the save's transaction, so a failure partway through leaves half-written data. Connections are not always closed after an error. A save should be all-or-nothing, create the 'N/A' route only once, and release its connections.

Right now the existence check reads Request.QueryString["Id"].ToString() directly. When Id is absent, this throws a null reference before any real work starts. I'll pass the value through a null-coalesce to an empty string, so the count comes back zero and the flow goes on as if the customer is new. Later code still calls ToString() on the same key in several places. Those paths still need a look, but the entry point is what fails first.

The unknown-route block is plainly wrong. It counts every row in ROUTEMASTER. The guard is "tUnknownRouteId != null || tUnknownRouteId != """, which is always true. The inner test is ">= 0", and a count is never negative. So every customer without a route inserts a new ('N/A','N/A','true') row and then writes an UNKROUTE row into Settings. I'll count only rows where Name = 'N/A', change the guard to "&&", and insert the route only when that count is exactly zero. The lookup of the N/A Id has to move out of the insert branch. Otherwise tRouteId stays empty whenever the route already exists, and the later "SELECT NAME FROM ROUTEMASTER WHERE ID= ?" gets an empty parameter. The Settings statement moves with the lookup because it uses tRouteId. The other CustomerDetails page and CustomerClass carry the same broken pattern, and I'll fix them the same way so the three save paths agree.

The bigger problem is the connections. A transaction DbTrans is opened on con, but nearly every cmd6 in the table loop is built on myconn. That covers the count queries, the route-name lookup, and the update and insert statements. So those statements run outside the transaction, and a rollback in the catch cannot undo them. They also cannot see rows already written through con. One option is to set cmd6.Transaction after construction. It is cleaner to build each command with the (sqry, con, DbTrans) constructor so connection and transaction cannot drift apart. The myconn used for the first existence check stays as it is, because that read happens before the transaction.

After DbTrans.Commit() I'll set DbTrans to null. The error handler probably tries a rollback when the transaction is non-null. An exception after the commit, for example while closing the connection or in the code that follows, would otherwise try to roll back a committed transaction and raise a second error that hides the first. That handler still needs checking to confirm it tests for null.

I'll add a finally that closes both con and myconn. Close() on an already-closed ADO.NET connection does nothing, so the explicit close after commit can stay. I still need to confirm that neither variable can be null when the finally runs, for instance if an exception happens before con is created.

Tests should cover these cases. A request with no Id should save without throwing. Saving two route-less customers in a row should leave exactly one 'N/A' row in RouteMaster and give both the same route id. A forced failure on a later table in the loop should leave none of the earlier table writes in the database. An exception right after commit should not trigger a rollback error, and both connections should end up closed in every case.